The "close tabs to the left" and "close tabs to the right" commands on a document tab close the wrong set of tabs. Some tabs that should close stay open. The right-hand command also acts on the clicked tab itself and misses the last tab. Each command should close every tab on its side of the clicked tab and leave the clicked tab open.

Both handlers walk `tabsPanel.Controls` forward by index, and the loop body probably closes each tab and takes it out of the collection. The left-hand loop runs from 0 up to `GetChildIndex(tab)`, and that bound is read again on every pass. Each removal shifts the later tabs down one slot and also lowers the clicked tab's own index, so about half of the tabs get skipped. The right-hand loop starts at the clicked tab's own index, so it includes the context tab. Its bound `Count - 1` also stops one short of the last tab.

I'll walk both loops backward instead. For the left side I go from `GetChildIndex(tab) - 1` down to 0. For the right side I go from `Count - 1` down to just above the clicked tab's index. Removing a higher index never shifts the lower ones, so the clicked tab's index stays put even though it is re-read on each pass. If a close is declined and the tab stays, going backward still visits each remaining index once.

I could collect the tabs first and then close them, but flipping the direction is smaller and keeps the existing body as it is. I still need to check that child index order matches the visual order of the tabs in the panel.

A test should open five tabs and use the middle one. Closing to the left should leave that tab and everything to its right. Closing to the right should leave it and everything to its left. When the first or last tab is the clicked one, the matching command should close nothing.